The author-profile test seeds an author with a bare magic number for AuthorType. Nobody reading it can tell which type is meant, and if the enum's values shift, the test silently seeds the wrong type. The seeded type should be named explicitly and stay tied to the enum.

The test sets up an Article/AuthorProfile module whose display settings include AuthorType. It then inserts an Author row whose AuthorType column is the literal 2 inside the SQL text. That literal carries no meaning in the test. If the numbering of the AuthorType enum is reordered or renumbered, the row quietly gets a different type and the assertions may still pass or fail for the wrong reason. My understanding is that 2 corresponds to AuthorType.Critic, but I still need to confirm that against the enum definition.

Rather than writing the enum name in a comment next to the literal, I'll pass the value as a parameter. It gets a second placeholder, @t, bound to (int)AuthorType.Critic, the same way @s is bound to _siteId. This probably relies on _program.Sql accepting extra name/value pairs, which I should check. The rest of the test stays as it is, including the title assertion. Any later assertion on the rendered author type text should still match the Critic label.